When an MFT export has several RCD auto test blocks under the same job, board and circuit, they are merged into one test result. Each later block then overwrites the contact voltage and RCD rating on readings from earlier blocks. Each reading should keep the values of the block it came from, so that reports show the correct ratings.

FillRCDAutoTestResult parses one RCD auto test block, adds its individual readings to testResult.IndividualTestResults, and then loops over that list to set ContactVoltage and RCDRating. The list holds every reading merged under the same identifier, not only this block's. So if a circuit has two RCD blocks with different ratings, the second block's rating and contact voltage replace the first block's values. The fix is to remember how many readings the list holds before this block adds any, and to apply the values only to readings from that position onward, using Skip. Tracking the added readings in a separate local list would also work. The count is simpler and leaves the rest of the parsing alone.

If the block is the first one under its identifier, the starting count is zero and the behaviour stays as it is. A test should parse an .asc file with two RCD auto blocks that share job, board and circuit but have different RCD ratings and contact voltages, and it should assert that each reading keeps its own values.